Special-price promotions grouped by sort level misbehave in two ways. First, when a plan's sort level value carries trailing or surrounding spaces, alternatives sharing that level are not compared and the chosen plan is never applied, so the special price silently disappears. Second, when one plan has to split more than one sale line, only the last line's leftover quantity is put back on the receipt, so customers lose items from their transaction. Alternatives should be matched regardless of padding, and every split line's remainder should stay on the sale at its normal price.

Two places look up the chosen candidate in lstCx by comparing Sortno against plan.sort_no: the check that picks the larger discount (or, on a tie, the larger multiple) among rows sharing a sort_no, and the later loop that applies only the winning row. Both compare the raw plan.sort_no. The PGClass key is built in the initializer that ends just above the first check, and its stored value is probably already trimmed. If so, a padded sort_no never matches: alternatives aren't compared, and in the application loop pgCl comes back null, so nothing is repriced. I trim plan.sort_no in all three comparisons so the lookups agree with the stored key. I still need to confirm how Sortno is filled, and whether sort_no can ever be null, because Trim would then throw.

The second bug is in the split logic. For each matching sale line whose quantity exceeds jfsale, the loop clones the line into nitem, gives the clone the remainder, and cuts the original down to jfsale. nitem is a single variable, so a second split overwrites the first clone. After the loop only that last clone is reset and added back to listSaleflow, and earlier remainders are lost. I keep every clone in a local list and, after the loop, reset and append each one. Appending after the loop avoids changing listSaleflow while it is being enumerated. I leave the nitem != null guard in place, since it is still non-null exactly when at least one split happened.

A test should cover a plan whose sort_no has trailing spaces and check that it is chosen and applied. It should also cover one plan splitting two sale lines and check that both remainders appear at normal price and the total quantity is kept.